On the change-password screen, tapping submit does nothing when a field has never been focused and left. Its error flag stays as it was, and no message appears, so the user gets no feedback. Submitting should check all three fields and show their errors.

Right now SubmitPasswordClicked only reads CurrentPasswordBool, NewPasswordBool and ConfirmPassBool. Those flags are set by the unfocus handlers, so they depend on which fields the user happened to leave. If a field is never entered and left, its flag is never set for the current value. Depending on the flag's starting value, the tap then either does nothing with no message, or it skips a field that was never checked. The fix is to run the same per-field checks at submit time: OldPassUnfocused on OldPassword, NewPassUnfocused on NewPassword, and ExecuteConfirmPassUnfocused on the confirm value against NewPassword. Then the flags and the visible errors match what is typed now.

I reuse those handlers rather than writing a separate validator. That keeps one set of rules and one way errors are shown. ConfirmNewPassword can be null, so I pass an empty string in its place. OldPassword and NewPassword are passed as they are, so I still need to check that their handlers accept null. A test should cover tapping submit with untouched empty fields. It should expect all three errors and no request sent. Valid input should still go through to the connectivity check.